The server channel class is hard to read because its naming is inconsistent. The single client channel group is called `m_ClientGroups`, plural, and its local copies are `groups`. Local variables are spelled `chanelId` and `ch`, and one loop variable is `configChannel` even though it is just a client channel. The idle handler also spells out `DotNetty.Handlers.Timeout` on every use. I want the names to match what they hold and the spelling fixed, with no change in behaviour, so the code is easier to maintain and search. The log message texts must stay exactly as they are.

The class keeps one `IChannelGroup` for client channels. It is created lazily in `OnChannelActive` with a double-checked lock on `this`, using the first connected channel's executor. `CloseAllClientAsync`, `CloseClientAsync`, the lookup that throws `ChannelNotActiveException`, and the client listing all take a local copy of the field first. `OnChannelInactive` removes the channel through a null-conditional call. The field is named `m_ClientGroups` and every local copy is `groups`, which suggests several groups when there is only ever one `DefaultChannelGroup`. That misleads anyone reading `groups.Find(id)` or `groups.Clear()`.

The fix is a pure rename. The field becomes `m_ClientGroup` and the locals become `group`. I rename `chanelId` to `channelId` in `OnChannelActive` and `OnChannelInactive`. I also rename `ch` in `CloseClientAsync` and `configChannel` in the listing loop to `channel`, which matches the lookup method that already uses `channel`. In `OnChannelIdle`, I add a `using DotNetty.Handlers.Timeout;` directive and shorten `IdleStateEvent` and `IdleState` to their simple names. I considered adding a proper-named property over the field, but that adds surface for nothing. A rename keeps the double-checked locking, the local-copy pattern and the exception messages exactly as they are.

There are a few things to watch. The comment in `OnChannelInactive` mentions the field by name, so it has to follow the rename or it will point at nothing. The local copies exist so a concurrent creation cannot swap the reference mid-call. The rename keeps reading the field once into a local and then using only the local, so that guarantee still holds. In `OnChannelActive`, the lock block still assigns the local from the field after the inner null check, so it is unchanged. The log strings concatenate the id variable, and with the new name they still produce the same text.

Adding the `using` could create an ambiguity if another imported namespace also defines `IdleState` or `IdleStateEvent`. That is unlikely with the DotNetty transport namespaces, but the build will confirm it. If the field is private, nothing outside the class should reference `m_ClientGroups`. I still need to check for reflection or partial-class uses in the project before assuming that. The field name might also appear in documentation or in other partial parts of the class, and a project-wide search settles that.

Alongside this, I am tidying a client-side connect error log that uses an interpolated string with no placeholders. It becomes a plain literal with identical output. That is the same kind of cleanup and changes no behaviour.

No behaviour changes, so tests should pin down that nothing moved. `GetClients`-style listing should still return an empty list before any connection and "id-remote" entries afterwards. The lookup should still throw `ChannelNotActiveException` with the same three distinct messages: no group, unknown id, inactive channel. `CloseAllClientAsync` should still clear the group even when closing throws. An idle event of each kind should still close the context. If these already exist, passing them and a clean compile is enough to accept the rename.